The short-name branch of the company lookup in getCompanyFromDomainName is hard to follow. It finds a company from the "?pi=" query value or from the first path segment, then re-reads one segment further for "filesys" or "img" URLs. The local names make this worse: one integer called piCustom2 holds first the position of "?pi=" and then the position of the first slash, and the business object it returns is called bizRep. I would like clearer names in this block so the logic is easier to review and maintain, with behaviour left exactly as it is.

The block takes the path and query, minus its leading slash, and looks for "?pi=". If that marker is present, the short name is read from just after it up to the next slash. If it is absent, the same integer is reused to hold the index of the first slash, and everything before that slash becomes the short name. When that name is "filesys" or "img", the code reads the next segment instead, starting at that index plus one. The name piCustom2 suggests the variable only ever means the "?pi=" match, which hides that it is a plain position whose meaning changes between branches. bizRep says nothing about what the rule call returns, which is a company object.

I rename piCustom2 to pos and bizRep to company, and change nothing else. A neutral name like pos fits a value that is reused as a position in both branches. I could split it into two variables, but the "filesys"/"img" step reads it after either branch, so splitting would force me to restructure that control flow. That is a behavioural risk this task does not ask for. The rule name "getCompanyByShortName", the debug log text and its arguments, the companyId assignment and UsingCompanyUrl = false all stay the same.

Both names are locals inside this block, so nothing outside it should change, though I still need to check the rest of the method for any later use of either name. Existing behaviour should be pinned down by tests covering a URL with "?pi=", a plain first-segment URL, a "filesys" or "img" URL, and a path with no slash. Those tests should give the same company id before and after the rename.